The inventory window code is hard to follow because its local variables for looked-up components carry generic names like component, component2 and component3. In several methods the same name means a LobbySceneManager in one place and an ItemGrid or CharacterGrid in another. In the depth-relocation method, three UIPanels are told apart only by a numeric suffix. The locals should be renamed to say what they hold: the lobby scene, the character or item grid, and which panel. Behaviour must stay exactly the same. The goal is that the visit-mode checks and panel depth adjustments can be read and reviewed without tracing each GetComponent call back.

Right now every GetComponent result in InventoryWindow goes into a local called component, with component2 and component3 for the second and third lookups in a method. UpdateChampGrid, InitChampGrid, ChangeChampGrid, InitMinimonGrid, ChangeMinimonGrid and UpdateMinimonGrid, plus the tab-switching code that hides m_objPlus, all get the LobbySceneManager from MonoSingleton<GameManager>.Instance.CurrentScene and test IsVisit on it. The grid-change methods fetch an ItemGrid or CharacterGrid from item.Target and pass it a GridParam. RelacateDepth fetches three UIPanels: one from the "ToggleSort" child, and one from the "Panel" child of each scroll view. It then adds AddDepth to each panel that is non-null.

The trouble is only in reading. When ChangeChampGrid has component as the lobby manager and component2 as the character grid, a reader has to keep the types in their head. RelacateDepth is worse: component is assigned first and used last, with component2 and component3 between, so it is easy to pair the wrong panel with the wrong null check.

I'll rename by role and keep the calls exactly as they are. Every LobbySceneManager local becomes lobbyScene. Grid locals become characterGrid or itemGrid after their type. In RelacateDepth the panels become sortPanel, invenPanel and itemsPanel after the object each comes from. I thought about going further by pulling the repeated LobbySceneManager lookup into a helper or property, or merging the two-line fetch-and-call grid code into one expression. That would change the shape of many methods and mix a structural edit into a pure rename, which makes review harder. A consistent name in each method gets most of the readability benefit at no risk. I'll also leave the method name RelacateDepth alone, since other code or inspector wiring may refer to it and I would need to check that before renaming.

On edge cases, each renamed local is scoped to one method or one branch, so reusing lobbyScene or itemGrid across methods cannot clash. In methods that already had a component2, the second name has to differ from the first, and it does: lobbyScene versus characterGrid. In RelacateDepth the null checks have to stay with the same panels. invenPanel is checked inside the m_InvenScrollView guard, itemsPanel inside the m_ItemsScrollView guard, and sortPanel is checked at the end just as component was. I need to keep the order of depth changes and the equality forms the same, "null != m_InvenScrollView" versus "invenPanel != null", so behaviour does not drift. The existing comments about visit mode and index bounds stay where they are.

Nothing outside this file should need changing. All the names are method locals, and nothing reflects on local variable names. I will still search the project for any partial class or generated code that touches these methods, to be sure.

Because this is a rename, a test should confirm behaviour is unchanged rather than add anything new. The visit-mode branches should still choose VisitManager's ChampList and MinimonList counts, and m_objPlus should still be hidden while visiting. RelacateDepth should still raise each of the three panel depths by AddDepth exactly once, and should skip a panel cleanly when its scroll view is missing or its "Panel" child has no UIPanel. A compile check plus a quick run through the inventory tabs, normal and in visit mode, should be enough.